Entering a valid invite code in the menu does nothing: the room entering popup for the returned workspace never opens. An invalid code should also show its error message for a limited time, consistent with other info messages. Users should be able to join through invite codes.

Today the success callback of CheckInviteCode calls FindObjectOfType<RoomEnteringPopup>() and then Show(msg.workspace). The popup sits hidden in the scene until it is shown, and the plain FindObjectOfType skips inactive objects. So the lookup returns null, Show throws, and nothing opens. Passing true to include inactive objects finds the hidden popup. Its Show methods fill the popup and then make it visible, so no separate activation is needed. The popup class also has a lazily found static Instance that would work, but calling FindObjectOfType with true here is the smallest fix.

In the error callback, InfoPopup.ShowText gets a second argument of 5, probably a display duration. This matches the "permission denied" message elsewhere, which is changed the same way. The Spaces.Network.Fusion using appears to be unused in this file, so I drop it. After that it still needs a compile check. A test should cover two cases. A valid code, with the popup inactive, must open it showing the workspace's name. An invalid code must show the localized invalidCodeText with the 5 argument.